Several view models in the voyage reporting module carry using directives for namespaces they never reference. This produces IDE noise, may raise compiler warnings, and gives a false picture of each file's dependencies. The directives should go, leaving behaviour unchanged and every file still compiling.

The digital verification start view model imports EvraTo.Framework.Common.Model.Marine.VoyageReporting.Enumerations, EvraTo.Framework.Common.ResourceArea.Strings and EvraTo.Framework.Resources. None of these is referenced in the file, so I drop all three and keep the directives it does rely on. The same kind of leftover imports sit in the FaopEosp, SeaPassage and PortCallEvents view models, so I clean those in the same pass. A few of those files use a type as if it were a namespace, such as EvraTo.Framework.Common.Model.Marine.Enumerations and EvraTo.Framework.Common.ViewModel.Data.Enumerations. Deleting those imports would break them, so I switch them to using static instead.

The risk is removing an import that something still needs. That could be an extension method, a type found only through the import, or a name a XAML binding expects the code to resolve. So I check each removal against the identifiers in the file rather than trusting the IDE's greying alone. No behaviour changes, so a clean build of the whole module with no new errors is the real test. Existing unit tests should pass without edits.